The recruit test only checks the draw-card model's bookkeeping: pools by draw type, the time-limited activity settings and a draw refreshing its pool. Nothing checks that the recruit task screen shows the time-limited pool's tasks. A task could go missing from that screen, lose its title or hide its claim button, and no test would fail. I want the test to open the real task screen from the recruit info and confirm that each task is listed with the title from its configuration and a claim button when it can be claimed. The hero-skill test's name and comment also should say what it actually checks.

Right now the recruit test builds a `C2SCardDrawInfoResponse` with a time-limited pool that holds one mission and a normal pool. It broadcasts `OnReceiveRecruitInfo` and then checks the model directly. It asserts the left count of the time-limited pool, that this pool has a single task, that the high-level pool is absent, the activity id from `GetLimitTimeActivityConf`, and the day's high count. It then sends a draw result for the time-limited pool and checks that the pool was replaced and that the dictionary still holds two entries. All of that is model state. The player sees these tasks on the recruit task panel, and that panel is never exercised.

The better check goes through the UI. I build `UGUI_Recruit_taskPanel` with the asset id `RUP_Recruit_task`, load its object, then create and show it. I read the content of `cont_renwuListScrollView`'s scroll rect and expect one child row. I wrap that row in `UGUI_recruitTaskItem` and check two things: `txt_title_h38_t5` must read the configured title, and `btn_lingqu` must be active. This covers the real path from recruit info to the list. It is stronger than asserting `tasks` has one entry, so I drop that assertion and the activity-id check. The panel test implicitly depends on both.

For the panel to have something to show, the fixture needs a task configuration. I add a `CardDrawActivityConf.TaskInfo` with id 1, a title of "Recruit ten times" and a condition string to `activity_conf.task_confs`. The id matches the mission's `mission_id`, which is probably how the panel pairs a mission with its configuration. I give the mission `status = 1`, which I expect means claimable, so the claim button should be visible. If the panel reads status differently, this is where the test will break, and that mapping needs a look when I run it. I remove `last_normal_time` and `end_time` from the fixture because no assertion uses them. If the panel hides rows for an expired activity, a zero end time might matter. I should confirm that against the panel code.

I keep the draw-refresh check but move it to the normal pool. Refreshing the time-limited pool in the middle of the test would swap out the `CardDrawInfo` that holds the task before the panel reads it. Checking the normal pool's left count after the result still shows that a draw replaces its own pool. The two-entry count is redundant once that is covered, so it goes.

Because the panel creates a real game object, I destroy `view.m_objUI` in a finally block. That way a failing assertion does not leave UI behind for later tests. `LoadObjUI` is asserted true first, so a missing asset fails clearly instead of throwing a null reference further on. I also rename the test and rewrite its comment to describe the pools plus the task screen.

Separately, the hero skill test's comment still talks about working out a description from the owner's attack. Its name still promises damage descriptions. I rename it to `ShownSkillsCarryTheOwnedHerosLevels`. The comment will say it covers the template's skill map at the owned hero's levels, with level 0 for a hero that is not owned, and that a skill is found by the hero's guid or its template. I need to check that the body matches that wording.